Two slot tests depend on whatever the reels happen to land on. The auto-spin test and the candy-per-spin test can fail or pass by chance. Each spin they check should land on a known winning line, so the outcome does not depend on luck and the assertions stay reliable.

In the auto-spin test, once `slots.spinning` turns true, the test runs frames until the spin ends and then asserts on the result. It never controls what the reels show. The candy test calls `Spin(slots)` twice and checks that Candy goes from 1 to 2 and that SpinCount resets to 0. Those checks are about the spin counter, but the reels still stop at random. Any payout or animation time that follows a random result probably changes how long the frame loops run, and perhaps what state remains. That makes the tests flaky.

I will deal a fixed `CherryLine` in both places. In the auto test I call `Deal(slots, CherryLine)` right after the spin starts, while `slots.spinning` is true and before the loop that waits for it to end. In the candy test I pass it through the `Spin(slots, CherryLine)` overload. Timing matters here: the deal has to land while the spin is in progress, or the reels may already be resolving. I need to check that `Deal`, the `Spin` overload and `CherryLine` exist in the shared helpers. I also need to confirm that a cherry line does not change the candy or SpinCount bookkeeping.